When `ReverseComparer<T>.Compare` is called with `T` as `string`, the call fails: a managed string is not an `Il2CppObjectBase`, so the cast throws before the native comparer is reached. The same happens wherever generic `TKey` arguments are passed to native methods, for example in the FSM key setters and constructors. String-typed generics should work like value types and wrapped objects.

Right now each generic argument is marshalled in one of two ways. If `typeof(T).IsValueType`, the address of the local goes into the argument array. Otherwise it is cast through `object` to `Il2CppObjectBase` and handed to `Il2CppObjectBaseToPtr`. `System.String` is a reference type but does not derive from `Il2CppObjectBase`, so that cast throws an invalid cast exception whenever `T` is `string`. I am adding a middle branch: when `typeof(T) == typeof(string)`, convert the value with `IL2CPP.ManagedStringToIl2Cpp`.

I am putting this inside the existing ternary instead of adding a helper because every generated call site already uses this inline pattern. The same expression needs to go into the FSM key-based classes: the setters, constructors, Buffer, and TrySetState/TryResetState/ForceSetState. Other generic arguments such as `TState` still take the object path, which I will check separately. A null string probably has to come through as a null pointer, so that needs confirming. A test should call Compare with two strings, with a null string, and with an `Il2CppObjectBase` type, so that both the new path and the unchanged ones are covered.